The preset-size buttons, the first two output-format items and the four side items store settings that do not describe what those controls are. The preset buttons record thumbnail-style sizes such as ThumbnailLarge, Medium or All. The format items record Png and Bmp. The side items record screen positions such as Left1920x1080 or Top600x800. The settings vocabulary is being renamed to display resolutions, the formats the app can write, and the side the resize is based on. Every control in this form should store the matching value, so the rest of the app acts on what the user picked.

Each handler here does two jobs. It writes one value into Config.Instance and also updates the form. The eight HandlePresetSize handlers set ImagePresetSize and fill widthTextBox and heightTextBox from ResourceLoader string ids. HandleFormatItemFirstClick and HandleFormatItemSecondClick copy the item's own text into FormatComboBox and set ImageFormat. The four HandleSideItem handlers set PredefinedSideBase, copy the item text into SideComboBox and call RefreshGridAsync. Only the stored enum value is wrong. The text and refresh half of each handler is fine.

The cause is the naming of the Config enums these handlers use. The sibling code is already moving to the new names. The format selectors now use FormatType.JPEG, PNG, BMP, GIF and TIFF. The resize approach is Relative or Absolute rather than Manual or Automatic. OnPresetSizeChanged now stores PresetSize.UHD4K. The members this file still uses, ThumbnailLarge, Png, Bmp and Left1920x1080, probably no longer exist after the rename. Even where they do, they say nothing about what the buttons mean. So I map each control to its meaning. The preset buttons become, in order, DCI4K, FHD, HD, QXGA, SXGA, UXGA, WVGA and XGA. The two format items become BPG and WEBP, which fits the other selectors already covering JPEG through TIFF. The side items become LongSide, ShortSide, Width and Height.

The code itself suggests another approach. Elsewhere the displayed item is derived from the stored value, casting the enum to int to pick the menu item. I could invert that and compute the value from the clicked item's position. I am not doing that. It ties correctness to menu order and enum order staying in step, and a single reorder would silently shift every choice. An explicit assignment per handler keeps each mapping readable and lets the compiler catch a stale name.

The text boxes stay exactly as they are. The resource ids for width and height are untouched. Some ids repeat: presets 3 and 5 share width 8970, and preset 8's width reuses preset 5's height id 9083. That may be intended, but I should check the resource strings against the resolutions the new names imply. The widthTextBox and heightTextBox assignments probably run through TextChanged handlers that validate and store. So the preset value is written first and the text second, and I keep that order. The comment above the first format handler says the combo shows the item's own text. The labels of FormatItemFirst and FormatItemSecond, and of the side items, therefore need to read as BPG, WebP and the side names, or the combo will show stale text.

Other code needs a look. Anything that switches on PredefinedSideBase or ImagePresetSize, such as grid refresh and size computation, must handle the new members. If settings are persisted as integers, the meaning of old saved values may shift with the new enum order. The conversion code that checks ResizeApproach against Approach.Absolute is being updated alongside this, but the format dispatch should be checked too. For example, the compressor documents codes 0 for JPEG, 1 for PNG and 2 for GIF, and BPG and WEBP may need paths of their own.

A test should invoke each preset handler and assert both the stored ImagePresetSize and the two text box contents. It should assert that each format item stores BPG or WEBP and copies its own text into FormatComboBox. It should also assert that each side item stores LongSide, ShortSide, Width or Height, sets SideComboBox from the item text and triggers a grid refresh.